The splash form's CreateNew-style constructor gives its createMode parameter a default of caNone, which does not seem to fit that parameter's enum type. The project should build, and callers that omit createMode should get a sensible default that matches the other forms.

TLraSplashForm has a CreateNew constructor taking AOwner, Dummy (default 0) and createMode. createMode's type is the nested TCustomForm enum with the unclear name __n0be0df517a220723ab663310, and its DefaultParameterValue currently names caNone. caNone is probably a close-action value rather than a member of this enum, so the attribute either fails to resolve or encodes the wrong value. The constructor forwards createMode to the base unchanged, so a default applies only when a caller omits it. I'll switch the default to wpDefault, the member of that same enum. I won't drop the default, because callers probably rely on omitting the argument.

TAlertsForm has the same caNone default and needs the same fix. The metaclass CreateNew overrides for TMainForm, TLrSummaryForm, TRawDataForm and TErrorsViewForm default p2 to NULL, and they move to wpDefault too, so every default names the same member. Some of their comments still mention NULL and need updating. A test should build TLraSplashForm through CreateNew without createMode, and use reflection to check that the parameter's default is wpDefault.